The per-tick status line that reports which inputs are held is misleading for mouse buttons. If any button is held, it always prints "Fire2", no matter which button or how many are held. It should list every held key and every held button by its real name, so the transcript shows exactly what input the aircraft is receiving.

The status line prints the held keys by joining Input.keys with spaces. For buttons it only checks whether Input.buttons.Count is above zero and, if so, appends a hard-coded " Fire2". So holding Fire1, holding two buttons, or holding any other button all look the same as holding Fire2. That gets in the way of reading the log when I am checking control behaviour. Input.buttons is probably a collection of button-name strings, since it has a Count and the only thing I want to print from it is its name.

I plan to build one sequence: the key names, each turned into a string, followed by the button names, then join them with spaces. Keys come first and buttons after, as before. Calling ToString on each key gives the same text string.Join already produced, and it also lets the keys be concatenated with the string buttons. This needs System.Linq imported. When nothing is held the line still shows empty quotes. When only buttons are held there is no leading space, which the old " Fire2" suffix would have left. A test should hold two different buttons together with a key and check that all three names appear in order.